The spindle code calls controller actions by bare numbers: 10 to apply the S word, 3 and 4 for clockwise and counter-clockwise start, and 5 to stop. Other parts of the app use the same numbers independently, such as the E-stop path's spindle stop. Nothing ties these copies together, so a reader cannot tell what each call does, and a change in one place can silently disagree with the others. The spindle start, toggle and override paths should refer to these actions by name.

Three places in this file drive the spindle through `_gi.InvokeAction`. The program-start path sets `SetupParams.SpindleSpeed` from the plan, then invokes 10 and then 3 or 4 depending on `plan.SpindleDir`. The toggle invokes 5 when the spindle is on. When it is off, it sets `SpindleSpeed` from `SpindleCmdRpm` and invokes 10 and then 3 or 4 for `ccw`. The override path sets `SpindleRateOverride`, invokes 10, and re-issues 3 or 4 only if `spindleRunning`. The numbers mean S, M3, M4 and M5, but only because a reader knows the mapping. The E-stop handler elsewhere also hard-codes 5. I'll use the named action indices on `HelmSettings` (`ActionIndexS`, `ActionIndexM3`, `ActionIndexM4`, `ActionIndexM5`). I'll point the E-stop call and the M11 Init lookup at the same settings class, so every caller reads one definition.

This should change no behaviour. The names have to hold the same values as the literals they replace: 10, 3, 4 and 5. I'll keep each call order and condition exactly as it is: speed first, then S, then direction, all still inside `_kmLock`. The direction tests (`SpindleDir < 0`, `ccw`, `_spindleCcw`) stay as well. A test should check that each start path invokes S and then the correct direction index, that the toggle-off path invokes M5, and that the override path skips the direction action when the spindle is stopped. Assertions should use the named indices, as the updated Init test already does, rather than repeating raw numbers.